ToolBehavior declares COMPLETE_REVOLUTION and DIRECTION_RANGE, but the projectile spread code never reads them. It uses the bare numbers 360 and 10 instead, and a doc comment on the constants admits this. As things stand, changing either constant silently does nothing, which is misleading to anyone tuning the spread. The spread logic should draw on the named values so the constants mean what they say, the comment no longer needs to apologise for them, and projectile behaviour stays exactly as it is today.

The spread routine picks a random starting angle from Random.value times 360. It spaces projectiles by 360 divided by m_ProjectileCount and places a target point 10 units out on the XZ plane using cos and sin of the angle in radians. It then wraps the angle with a modulo 360 once angle/360 exceeds 1. COMPLETE_REVOLUTION is 360f and DIRECTION_RANGE is 10f, so they already equal the literals. The code just bypasses them, and the comment above the constants documents that gap rather than fixing it.

I'll swap every literal 360 in the angle math for COMPLETE_REVOLUTION: the random start, the step, and both spots in the wrap expression. The two 10s in the offset become DIRECTION_RANGE. The values are identical, so the output doesn't change, and the now-false comment can go. I could instead delete the constants and keep the literals, but the surrounding comments explain the numbers in terms of a revolution and a range, so named constants read better. I'm leaving the wrap condition's shape as it is. It compares with <= 1, so an angle of exactly 360 isn't wrapped, and changing that isn't part of this cleanup. Nothing else in the file needs touching for this.

A count of 0 skips the loop, as before. The step division by zero only produces infinity and is never used, so that is unchanged too. A test should pin the spacing to 360/count, check that directions are unit vectors on the XZ plane, and confirm the results match the old literal-based behaviour for a fixed random seed.